The player-info and tag screens pick their button sounds through a separate sound enum, while the rest of the game indexes its sound and volume tables by SoundId. Two lookup schemes for the same tables can drift apart and play the wrong clip or volume. Opening and closing the player-info panel and toggling the BCC checkbox should use the same sound identifiers as everything else, and should sound like the normal icon click.

Right now the panel-open and panel-close handlers and the BCC toggle handler call AudioSystemUtils.Play with an index built from SoundEnum.PlayerInfoButton or SoundEnum.BCCToggled. That int is used both to pick the clip in m_resources.m_sounds and to read the volume from SoundInfo.SoundInfos. Those tables are probably laid out by SoundId, so any index from another enum only works while the two enums happen to line up. I could line up SoundEnum's values by hand, but that keeps a second enum that has to be kept in step with the first. Instead I'll give SoundId its own PlayerInfoButton and BCCToggled entries, both set to IconClick. SoundId already has aliases like NewRequest = AlertNotification and Receipt = SeedsUnlocked, so the call sites keep names that say what they are for and still map to an existing slot.

Since the aliases share IconClick's value, the clip and the volume both come from IconClick's slot, which is what I want. C# enums allow duplicate values, so nothing else in SoundId moves. A second screen plays PlayerInfoButton when its panel slides in and out, so it needs the same switch. I also still have to search the project for any other SoundEnum use before I decide what happens to that enum. A test should check that both names cast to IconClick's index, and that playing them gives IconClick's clip and volume.